Signature help loses track of the method when its arguments contain a nested call. The parentheses of an inner call like Foo(Bar(x), y) get mistaken for the outer method's own. The outer call's boundaries should be found correctly, so the right signature and parameter stay highlighted.

The two scanning loops look for the method call's bounds. One walks forward over the snapshot one character at a time and counts "(" into balance. The other walks backward and counts ")" into balance. Neither loop ever lowers balance. So in the forward scan, the ")" that closes an inner call like Bar(x) looks just like the outer call's closing paren. The backward scan has the same problem with "(". The loop's exit condition probably tests s against the closing character, so it stops early.

My fix is to decrement balance when the matching opposite paren turns up while balance is above zero. I also clear s so that this paren can't satisfy the exit check. A decrement alone would not be enough if s still read ")". It only lowers balance when it is positive, so the real boundary is still found. Deeply nested calls should also work, since each level adds and removes one. I still need to check how balance starts and how the loop condition reads s. Tests should cover a caret inside Foo(Bar(x), y) in both directions, and also a call with no nesting.